The command runner class holds a process field and a disposal flag, but it cannot start a command and cannot clean up after one. I need to run an external command without freezing the form. Every line the command writes to standard output or standard error should come back as it is produced. A failure to start should be reported as a line of output. Disposing the runner should stop a command that is still running.

Right now the class holds a `WithEvents _process` and a `disposedValue` flag, and nothing else uses them. I'll add a method that starts the command with no shell and no window, redirects both streams, and returns at once. The simple alternative is to read the redirected streams to the end synchronously, but that blocks the UI thread. It can also stall when both streams are redirected and the one not being read fills up. So I'll use `BeginOutputReadLine` and `BeginErrorReadLine`, with one handler on both `OutputDataReceived` and `ErrorDataReceived` that raises `OutputRead` for each line. A null `e.Data` only marks the end of a stream, so the handler skips it.

If `Start` throws, for example because the command does not exist, I'll raise `OutputRead` once with "Error: " and the message. Then I leave before starting the async reads, since those would fail on a process that never started.

Lines arrive on a worker thread, so a form listening to them has to marshal back to the UI thread before touching controls. I'll add `processCommandOutputDelegate` with a string parameter for that `Invoke` call.

`Dispose(disposing)` kills the process if it has not exited and then disposes it. `HasExited` throws `InvalidOperationException` when no process is associated, so I catch that. `_process` can also be Nothing if `Execute` never ran, so I check for that first. I still need to confirm that the `OutputRead` event is declared and that `IDisposable` is implemented somewhere in this partial class.

Tests should check four things:
- A command writing to both streams delivers every line through `OutputRead`.
- A nonexistent command produces exactly one "Error: " line.
- Disposing during a long-running command terminates it.
- Disposing without ever calling `Execute`, or disposing twice, does not throw.